When a jigsaw piece snaps to a neighbour, the local names for the two cluster roots are backwards. The variable called "mine" holds the neighbour's root and the one called "mate" holds this piece's root. Readers misread which cluster locks to which. The names should match what they hold, and snapping should behave exactly as it does now.

In the join check, once the offset to m_joinsWith[i] comes within m_threshold of its target offset, the code reads m_joinsWith[i].ClusterRoot into a variable named myCluster and this piece's own ClusterRoot into mateCluster. It then calls mateCluster.LockTo(myCluster). In effect, this piece's root locks onto the neighbour's root. That behaviour is fine, but the names say the opposite. Anyone changing the merge direction later would likely get it wrong.

I will only swap the names. mateCluster becomes m_joinsWith[i].ClusterRoot, myCluster becomes ClusterRoot, and the call becomes myCluster.LockTo(mateCluster). That is the same receiver and argument as before. The inequality check is symmetric, so it is unaffected, and mergedClusters is still set in the same case. I am not reversing the merge direction, because that would change which root survives. Nothing else should need to change. A test should pin down that after a snap, the piece's former root is locked to the neighbour's root, as it is today.